Several zone hooks have names that do not match what they do. The status hook in ReplayZone only puts the attacker into replay idle, and the "commander" lookup returns the side's own object, not a commander. The zone API should use descriptive, consistent names so that callers and every zone subclass agree, without any change in behaviour.

ReplayZone overrides three abstract members of Zone. OnObjectLevelChanged calls SetReplayIdle on the attacker and ignores the index. AddExp always returns true. GetCommander always returns null. Across the zones the first one sets an object's state: MyZone passes it to SetCurrentStateFromInt, and BattleZone mostly falls through to idle. GetCommander hands back the side's own main object, such as the single ME castle in BattleZone. The names are misleading, so I am renaming the abstract declarations in Zone to SetObjectStatus, AddExperience and GetSelfAIObject. I am not adding wrappers or keeping the old names alongside, because that would leave two names for the same hook.

Because the members are abstract, every override has to change in the same step, or the build breaks. That covers ReplayZone, BattleZone, MyZone and FriendZone, and probably other zones too. Any internal callers need updating as well. ReplayZone's GetAIObject calls GetCommander to seed firstCastle, and BattleZone has a similar lookup. External call sites still need a look. A test should confirm the renamed ReplayZone members behave as before: SetObjectStatus still idles the attacker, AddExperience still returns true, and GetSelfAIObject still returns null. It should also check that GetAIObject still handles a null self object.